Running `report` on a point stored from a node inspection with `linkdesign` does not give a clear error. Such a point carries a design link but was never staked. `report` should refuse it the same way it refuses any unstaked point, so users get a plain message instead of a broken or misleading stake report.

Today `report` only checks that the stored point has a `PointAttributes.DesignPoint`. If that is null, it throws "point X was not staked"; otherwise it builds a stake report. A node inspection stored with `linkdesign` probably attaches a design point without ever recording cut/fill. That means it passes the guard, and the report code then runs on data it assumes is there. I could teach `report` to produce an inspection-style report for these points, but that is new behaviour. What is needed is for the command not to go wrong. So I will treat a missing `PointAttributes.CutFill` as "not staked" too, in the same condition, and keep the existing message.

This fits with other guards I am tightening in the same pass. One is the catch-point marking, which now requires a staked position for a road catch point. Another is the job-design lookup, which now reports when the design is a road. The test should extend the node inspection test with `report I1` and assert "error: point I1 was not staked". It should also check that the existing rim and elevation criteria lines are still printed.